The demo forms, FinancialDemo among them, cannot be built or driven against our ePad ActiveX interop library because it exposes too little of the control. Code cannot reach a bitmap on the pad by the position Add returned. It cannot read or set the ink region's enabled state, ink trails, size and placement. It cannot set the keyboard and pinpad caption, accept-button caption and maximum length, or reach the widget container's widgets. The demos also name widget types lsWidgetTypeButton, lsWidgetTypeRadio and lsWidgetTypeHTML, which the enum lacks. Fill these gaps so the demos compile and can be tested end to end.

Today the classes here are mostly thin: lsInkRegionClass has only Clear, lsKeyboardClass and lsPinpadClass have only Show(bool Asynchronous), and lsWidgetContainerClass ends at Destroy. lsBitmapCollectionClass offers LoadDefault and its other methods but no way to get a bitmap back. There is also lsBitmapClass, a ComImport coclass with Show, Hide, DrawLine and Move at DispIds 7, 8, 10 and 11. lsWidgetType stops at lswidgTextBox = 4. The demo code is written against a richer surface: it indexes bitmaps, configures the ink region and the keyboard and pinpad widgets, walks the container's widgets, and uses widget-type names the enum does not have.

The root cause is that the co-class interfaces, lsBitmap, lsBitmapCollection, lsInkRegion, lsKeyboard, lsPinpad and lsWidgetContainer, need to declare these members, and the classes here implement those interfaces. Once the interfaces grow, every class that claims them has to grow too, or the library stops compiling. So I add to each class exactly what its interface now asks for. The collection gets a read-only indexer by byte position marked DispId(0), so it is the default member. The ink region gets Enabled, ShowInkTrails, Height, Width, Left and Top. Keyboard and pinpad get Caption, AcceptButtonCaption and MaxLength. The container gets a read-only Widgets. All of them are declared as virtual extern, like the existing members.

I drop lsBitmapClass instead of extending it. lsBitmap gains ImagePath, so keeping the class means adding it there as well. But nothing in the demos creates a bitmap directly. They get one back from the collection, and the new indexer returns the lsBitmap interface. Keeping a creatable coclass whose Guid has to match the type library adds upkeep and gives callers nothing. I still need to check that Show, Hide, DrawLine and Move are declared on IlsBitmap, and that no other code constructs lsBitmapClass or relies on its doc comments about the 16-bit coordinates and the lsColor parameter. If they are not declared there, those comments and signatures have to move with them.

For the enum, I keep the existing values and add aliases rather than renaming. lsWidgetTypeButton equals lswidgButton and lsWidgetTypeRadio equals lswidgRadioButton, so both spellings map to the same number. Existing code keeps working and the demo code compiles. lsWidgetTypeHTML is the one new value, 5, which fits after lswidgTextBox = 4. Because the aliases share values, Enum.ToString and switch statements over this enum can behave unexpectedly. A switch with case labels for both lswidgButton and lsWidgetTypeButton would be a duplicate-case compile error, so any existing switches need a look.

The new properties carry no DispId in the class, apart from the indexer. That is acceptable only if the runtime binding goes through the interface declarations, so I need to confirm the interfaces match what the control actually exposes. Alongside this, the main control interface and class gain their property surface: Bitmaps, InkRegion, KeyboardWidget, PinpadWidget, WidgetContainer and the rest. The lsColor and lsWidget interfaces and the AxHost binding also have to exist for the demos to build.

Tests should pin down behaviour through the demo rather than the stubs alone. Loading FinancialDemo should show the three menu entries read from its XML and make the pad visible. Touching the pad during the slides should move on to the question and then the offer. I also want a small check that lsWidgetTypeButton and lsWidgetTypeRadio equal their older counterparts, and that lsWidgetTypeHTML is 5. That way a later edit to the enum cannot quietly shift values that the control interprets numerically.